The rewarded video script's parameter names are unclear. `nlocation` is cryptic, and the boolean passed to `VideoFinished` and forwarded through `RewardedVideoFinishedEvent` is named `finished`, though it probably means the player earned the reward. Clearer names would stop callers misreading that flag.

Today `ButtonClicked` takes `nlocation` and stores it in `location`. `VideoFinished` takes a bool called `finished`, restores `AudioListener.volume` from the "SoundOn" preference with 1 as the default, and passes the same bool to `RewardedVideoFinishedEvent` if anyone is subscribed. The name `finished` suggests the video simply ended. A rewarded-video callback more likely says whether the reward should be granted, so I'm renaming it to `rewarded` and `nlocation` to `newLocation`. I'm renaming rather than adding a separate flag because the value is already the right one. Only its name misleads.

This is purely a rename. The volume restore, the null check on the event and the value forwarded all stay as they are. The event's delegate declaration and any handlers elsewhere probably use the same misleading name, so I still need to check them and rename consistently. A test should pin down that `RewardedVideoFinishedEvent` still receives the exact bool `VideoFinished` was given, both true and false.